On the own clan's page, the information and greet pop-ups cannot be opened: there are no working buttons for them, and the belong root's information pop-up is wired as the member edit pop-up. The information pop-up should open, show the player's clan with its members (the player as leader), and carry its edit frame. The greet pop-up should open too. Building the emblem window must also not fail or duplicate parts when they already exist.

Right now the belong root's `m_EditPop` field is filled with a `CClan_EditPop` frame named "Edit". That field is really the clan's information pop-up, so the page is given the wrong type. The member's own pop-up, which `CClan_EditPop` belongs to, has no frame of its own. On top of that, no control calls `OpenInformationPop` or `OpenGreetPop`. Only "ApproveButton" is wired. So a player on their clan page cannot reach either pop-up.

My plan is to move `CClan_EditPop` to `m_MemberPop` under the name "Member". I will put a `CClan_MainInformation` frame in `m_EditPop` and give it `m_MyClan` pointing at the same my-clan object the member rows use, so it lists the same clan. The information frame owns its own edit frame, a `CClan_MainInformationEdit` in `m_EditFreame`. The spelling is odd, but the field name has to match, so I keep it as it is. Then I will wire "InformationButton" and "GreetButton" the same way the approve button is wired.

The emblem window adds `ClanEmblemPreviewManager` and `ClanEmblemNodeList` unconditionally. The new Clan scene wiring, or the scene itself, may probably already put those parts on the object. A second copy would split the state between two instances, and the test reads the picked ids from one of them. So I will add each part only when it is missing.

The test should create a clan with the emblem's two parts picked and check that `(MainIconId, BgIconId)` is `(5, 3)`. It should then press InformationButton and check that `CClan_MainInformation` becomes active and lists "Ann" with the leader mark. Finally it should press GreetButton and check that `CClan_Greet` becomes active.